The quest labels ("Finish level", "Massive damage", "Without fireball" and the rest) are typed out as string literals in several places: the level button info panel, the menu and the in-game quest list. The level settings parser likewise matches every spreadsheet column name against its own hand-typed literal. A label or key that changes in one place silently drifts from the others, and a typo in a key means a setting is never read. All of these strings should come from the project's shared constants class. Its misspelled spawn-interval constant name should also be corrected.

In LevelButtonInfo, the quest summary builds three parallel lists: texts, golds and counts. Entry 0 is always the level-finish goal. After it comes one entry for each quest flag set on LevelSettings, and each label is an inline literal such as "Massive frozen" or "Without lighting". MenuManager and GameManager build the same kind of list with the same literals, each written separately. Further down, the settings parser splits each row and switches on mass2[0] against literals like "MaxFireball", "ActiveNoUsePoison" and "SpawnEnemyProbabilites". It then reads the value for the current level from mass2[LevelId + 1].

The underlying problem is duplication. The static CONSTANTS class already defines many of these sheet keys, for example TimeForWin, MoneyForWin, Ground, UpSpawnProbability and GoldForEventsWhitSpawn, but the parser ignores them. The quest labels have no shared source at all. Any rename in the sheet or any wording change in the UI means editing several files by hand and hoping they stay in step. The constant for the spawn interval key is also spelled InterbalForSpawnEnemy, which is probably why nobody used it. I'll rename it to IntervalForSpawnEnemy and keep its value "IntervalForSpawnEnemy".

I'll replace every label literal with a CONSTANTS entry, one per quest: ActiveAchivmentMissionCompleateAbout for the finish goal and an ...About constant for each flag. I'll do this in LevelButtonInfo, MenuManager and GameManager at the same time, so all three screens read the same text. In the parser, each case label becomes the matching CONSTANTS key. Because those keys are declared as public const string, they are legal case labels in a C# switch. A static readonly field would not compile there, so the new label and key entries have to be const as well. I'm not building a lookup table from key to setter. That would restructure the parser far more than the goal requires and make the per-key parsing differences, such as int versus float and the ':' or '|' splitting, harder to follow. Swapping the literals keeps behaviour identical and limits the risk to the names.

There are a few places where the key text must not shift. The upsweep probability case currently matches "UpSpawnProbabilityEvents". The existing constant is named UpSpawnProbability but holds exactly that value, so the sheet still matches even though the identifier differs from the string. The LevelID row is still skipped; I need to check that a Levelid constant exists with the value "LevelID", because a different casing would break nothing visibly but change the intent. The "SpawnEnemyProbabilites" and "...WhitSpawn" spellings must be kept in the constant values, since they match the sheet headers. The new ...About values should probably carry the current wording exactly, so the UI text doesn't change. This refactor leaves the TimeForWin int parse and the other parsing quirks as they are.

Other places need to change along with this. Every constant the parser now references has to exist in CONSTANTS, so I'll check each one and add whichever are missing, including the eleven ...About labels. Any reference to InterbalForSpawnEnemy elsewhere has to follow the rename or the build breaks. The same pass is a good moment to move ShopController's hard-coded base upgrade price of 100 into a constant.

A test should feed the parser a sheet containing every key and confirm that each field is populated as it was before, with special attention to the UpSpawnProbabilityEvents and IntervalForSpawnEnemy rows. It should also confirm that the LevelID row is ignored. For the labels, a test should check that the list built by LevelButtonInfo matches MenuManager's and GameManager's, in the same order for a given set of quest flags, with the finish-level label always first.